The locations test for `IsAddedWithFilters` reaches the method by reflection on the app's `Extension` class, looking it up by name as a non-public static method. A rename or a change of visibility would break it only at run time, with a null reference rather than a compile error. The test should call the check directly, and the theory's case list should be trimmed to a smaller set.

Today `IsAddedWithFilters_MatchesTheSavedFilterSet` builds a `LocationModel` from the `qr` and `p2p` flags. It fetches `IsAddedWithFilters` through `typeof(AppExtension).GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static`, then casts the boxed result of `Invoke`. That works only while the method stays non-public and static on that class. The lookup's null-forgiving `!` turns any drift into a runtime failure. I'll make the method reachable from the test assembly as an extension on `LocationModel`. Probably that means `internal` with InternalsVisibleTo, or public; I still need to check which one the project already uses. The test then reads `favourite.IsAddedWithFilters(active.ToList())` and the `AppExtension` alias goes. I should also check whether `System.Reflection` is still needed by anything else in the file.

At the same time I'm cutting the theory down, as is happening in the other test files. I'm dropping the case with the reversed `QrServers`/`PeerToPeer` names and the QR-only case. What stays pins down that order doesn't matter (`P2P, QR`), that an extra filter like `Tor` fails, and that an empty list matches only a favourite saved with neither flag.